When an enemy without parameter data dies, the death handler crashes while trying to drop its items. Separately, a gimmick whose region carries both the player and enemy gimmick flags is left behind in the enemy gimmick list after it dies. Dead enemies should be handled without errors, and dead gimmicks should leave every list they were added to.

In the enemy death handler, the code casts the character to BattleEnemy and reads EnemyParam.DropItemList with no check. An enemy whose EnemyParam is null throws a null reference there, after the enemy count UI has already updated. I'm guarding only the drop call on EnemyParam being non-null. An enemy with no parameters has nothing to drop, so skipping the drop is correct. The cast still assumes only BattleEnemy instances subscribe to this handler; the existing comment says so, and I'm not changing that assumption.

OnDeadEndGimmick removes gimmicks by exact Region equality inside an if/else-if chain. The comment says adding uses bit flags, so a gimmick with both PLAYER_GIMMICK and ENEMY_GIMMICK set goes into both lists. On removal it matches neither exact value and falls to the else branch, so it stays in PlayerGimmicks and EnemyGimmicks. Only NpcGimmicks is tried, and that is a no-op. I'm switching to independent flag tests, so each list the gimmick joined gets a removal. NPC removal now happens only when Region is zero. I should check that the adding code also puts NPC gimmicks in NpcGimmicks only for a zero region, so the two sides stay symmetric. Tests should cover four cases: a dual-flag gimmick leaves both lists, single-flag gimmicks leave only their own list, a zero-region gimmick leaves NpcGimmicks, and an enemy with null EnemyParam dies without throwing.